Across the plugin's source, references still carry long fully qualified or partially qualified names, such as Http.UrlHelper, System.Net.WebClient, System.Exception, System.Windows.Application and Resto.Front.Api.ZenbeNo.Properties.Settings. This makes the code noisy and inconsistent. Simplify these references to short names without changing any behaviour, so the code reads cleanly and consistently.

In the settings client, GetObdatecSettings and ConnectAndGetSettings build their URLs through Http.UrlHelper.CombineUrl. The request body is sent with a new System.Net.WebClient that gets Content-Type and Bearer Authorization headers. Both qualifiers are redundant only if the file can already reach these types by their short names. So I need to confirm, or add, using directives for the namespace that contains UrlHelper and for System.Net. The plain name WebClient has to resolve to System.Net.WebClient and not to some other type with the same name. The same cleanup is going into other files: Exception in catch blocks, Application.Current, UserPermissionsHelper and Settings.Default.

This is purely a readability cleanup. I'm not changing any calls, query strings or headers. I use using directives rather than aliases because nothing here looks ambiguous. Still, Settings and Application are common names, so each needs a check that it does not collide with another type in scope. The build is the real test: it must compile with identical behaviour, and the existing tests should keep passing without changes.